The update logic's public property holding the update description is spelled `Descirption`. That misspelling leaks into every caller, including the WPF updater's "update succeeded" dialog. The property should be spelled correctly as `Description`, with callers updated, so the API reads cleanly and is easy to find.

When an update succeeds, the WPF updater hides the window and shows a MessageBoxX. The dialog text is built from sMessage, the restart question, and the update contents read from `SoftWareVersionUpdateLogic.GetInstance().Descirption`. That property is set in Init from `_objSftVersionUpdateParam.Description`, so the model already uses the correct spelling and only the logic class carries the typo. Since I'm renaming the property to `Description` in the logic class, this call site has to follow or the project won't compile. There is no behavioural change: same value, same dialog, same buttons and icon.

I'm doing a straight rename instead of keeping an obsolete alias. The property is probably only read here, so an alias would just keep the misspelling around. Before I commit to that, I need to search the whole solution for any remaining `Descirption` references, in code or in bindings. A compile of the WPF project pins this down; the dialog should still show the description text.